Comments across the invoker bindings claim that cached JNI method IDs live in a static field and are looked up once per process. The fields are not static. The comments should describe the caching accurately, so that nobody reasons about threading or lookup cost from a wrong premise.

Each wrapper here, IndexOf in this case, checks whether a cached ID such as id_indexOf_Lorg_renvavo_core_interfaces_IExpr_ is IntPtr.Zero. If it is, the wrapper calls JNIEnv.GetMethodID against class_ref and stores the result. The comment says the result is kept "in a static field". Other invokers' comments likewise say "once per process" or "shared by all instances". Those claims don't hold for these fields, which are cached per invoker. A reader trusting the old wording would underestimate how many lookups happen.

The fix is comment-only. I am not making the fields static. That would change behaviour, and it would also need a guarantee that class_ref is the same everywhere, which I haven't verified. So this comment just says "a field", and the sibling comments elsewhere get "a field" or "per invoker" wording. The race notes stay true, since two threads still store the same ID. There is no runtime change, so there is nothing for a test to pin down beyond the build still succeeding.